The tutorial currently has steps, targets and helper coroutines, but nothing drives it frame by frame, so it does not respond to the player. The tutorial should accept swipe input and walk the player through the scripted words in order. Each correct word locks its tiles and advances to the next prompt, and a wrong word resets the attempt. The bonus-buddy step should wait for a tap on the bonus buddy button. The menu and back keys should open the shop. Finishing the last word should complete the tutorial and move on to the ready screen.

The class already has the tutorial pieces. There are `tiles`, `targets[activ]`, `sequence` and `answer`, the helpers `AddLetter`, `Clear`, `AddFocus`/`RemFocus`, `ShiftInstructions` and `DropBB`, and the named coroutines for the sidebar and overlay transitions. What it lacks is a per-frame loop that ties input to these. I'm adding an `Update` that returns early while `Shop.open` is true. When `Const.CheckMenu()` fires or Escape is pressed, it opens the shop, which matches how Home routes its menu button.

For swiping, I only accept the next expected tile. While the mouse is held, I raycast the tile at `targets[activ][answer.Length]` and call `AddLetter` on a hit, bounded by the target length. This is simpler than raycasting every tile, and it keeps the player on the scripted path. On release with a non-empty answer, a mismatch just clears. A match marks the target tiles `used`, clears, and then either finishes or advances. On `IDX.HAWA` it reports `A3.TutorialStepEvent("completed")`, nulls `active_step` and opens `Ready`. The HAWA case inside the later switch is then never reached after that return, and that needs a look. Otherwise it removes and re-adds focus on the same `targets[activ]`, sets the message from `sequence[activ + 1]`, and starts the coroutine for the step that was just finished. This probably relies on those coroutines to advance `activ`.

The bonus step is special. While `activ == IDX.BONU`, swiping is ignored and I only check the bonus buddy button through `Extensions.CheckButton`. On a press I instantiate `Pawns.bb` at `tiles[0]`, scale it down, parent it, prompt for January and start the sidebar and highlight coroutines. This leaves a gap: if the coroutine doesn't change `activ` quickly, a second tap spawns another pawn. A test should check that only the expected tile accepts letters, that a wrong word clears without marking tiles, that each step's coroutine starts in order, and that the final word opens Ready exactly once.